The pipe-spacing command for moving pipes relative to a reference pipe has three problems. When the reference pipe is not among the picked pipes, the reference info is whatever was left over from a previous run, so spacing can be computed from stale data. The distance from the reference to another pipe is measured from one end of the perpendicular line rather than from the reference midpoint, which gives wrong offsets. The highlight override also puts a fill pattern in the projection line pattern slot, so lines do not draw as solid. All three should be fixed.

Once mpiList is sorted by DistanceFromCri, the loop sets dirMpi only when a picked pipe matches dirPipe by Id. The comment already admits that otherwise dirMpi keeps its earlier value because it is static. So a second run, or a run where the reference was not picked, uses another pipe's diameter and insulation. I will build dirMpi fresh from the reference pipe before the loop: PipeToMove set to dirPipe, OuterDia set to pipeDtest, and both InsultionThick and UserInsultionThick set to dirPipeInsul. If the reference was picked, the loop still replaces this with the picked entry, so that path does not change. Whether pipeDtest and dirPipeInsul are in the units MovePipeInfo expects still needs a check against how the other entries are filled.

In the distance routine, only the first connector of pipe2 is projected onto the line, and dist1 is measured to midPt1, which the comment says is one end of the perpendicular line. I will measure to midPt, the reference midpoint, so the distance is relative to the reference centre. I am keeping the first-connector projection. For a pipe perpendicular to the line direction the choice of connector barely matters, but that assumption is worth keeping in mind. I also need to confirm that midPt is the reference pipe's midpoint in this scope.

SetProjectionLinePatternId expects a line pattern, not a fill pattern, so I will pass LinePatternElement.GetSolidPatternId(). The surface and cut fill patterns stay as they are.

Tests should cover two back-to-back runs with the reference not picked, and check that spacing uses the reference's own diameter and insulation. They should also check that a pipe at a known offset reports a distance measured from the reference midpoint.